The tap-along-Z branch of this dimension builder filters points with a hard-coded distance literal, 0.0026041666666666665. Nothing marks it as a standard tolerance, and it can drift from the rest of the geometry code. It should use the project's shared one-thirty-second-inch tolerance so behaviour stays the same but consistent.

When tapping along Z, the code keeps only points whose distance to their projection onto _bottomPlaneOfStraight is strictly greater than 0.0026041666666666665. It then takes the point closest to tapReference. That literal is 1/384 of a foot, which is one thirty-second of an inch in decimal feet. Written as a raw double, though, its meaning is hidden, and it could silently disagree with the tolerance used elsewhere in the geometry code. I want to refer to the shared tolerance in BradeLia.Maths.Geometry.GeometricTolerances instead of adding another local constant.

The filter keeps its strict greater-than comparison and its ordering, so points lying exactly at the tolerance are still excluded. FirstOrDefault can still return null when nothing passes. I still need to confirm that DecimalFeetTolerance_OneThirtysecondInch really equals 1/384 ft, so results don't shift. The comment above still quotes the number, which stays numerically right, but it could name the tolerance instead. A test should place a point just inside and just outside that distance from the plane and check which one is picked.